When a spartano's energia drops to zero, or when gioco.vittoria is set, its death sequence keeps restarting on every frame until the object is destroyed. One death should start the death coroutine exactly once, so its effects are not repeated.

Right now Update checks energia <= 0 || gioco.vittoria on every frame and calls morte1. morte1 calls StartCoroutine("attivamorto") with no guard. The object stays alive until attivamorto destroys it, so each frame in that window starts another coroutine. Whatever attivamorto does probably happens more than once; I still need to check which of its effects actually repeat. The other unit scripts have the same pattern and get the same fix.

I'll add a private bool morto. morte1 starts the coroutine only while morto is false, and sets it to true at the same moment. The class already has a bool uno, and some sibling scripts reuse their uno for this guard. Here I don't know what uno is used for elsewhere in the class, so a separate flag is the safer choice.

Putting the guard inside morte1 covers every path into it, both the energia check and vittoria. I'll also update the comment above the check in Update to match.

A test should drive energia to zero and hold it there for several frames. It should then assert that attivamorto ran once and that the object was destroyed.